The calibration-kit edit dialogs index the SOLX, SSLT and SSST coax and microstrip kit collections directly with the dialog's raw ConnectorId. Those collections are now keyed differently. Coax kits need the connector id resolved to the matching kit entry, and microstrip kits are keyed by their own per-kit connector id type. Without this, the dialogs look up the wrong kit or do not compile. The model, serial number and label shown or saved must come from the correct kit entry for every line type.

In this dialog, getModel picks the coax or microstrip branch from LineType and Sex, then reads MaleModel, FemaleModel or Model from MTCalibrator.CalKitAccess.SOLXCoaxKits or SOLXMicrostripKits, using ConnectorId as the key. The serial-number setup goes through the same branch. The coax branch covers both Coax and Hybrid, so its serial number comes from the same kit table as its model. The kit indexers probably no longer take a plain ConnectorId. For coax, HelperClass.GetAppropriateConnectorId appears to map the dialog's id onto the key the coax table expects. For microstrip, the key is the enum CalKitConst.SOLXMicrostripConnectorId. I use the helper for coax lookups and an explicit cast for microstrip. A cast is only correct if the numeric values line up with ConnectorId, and I still need to check that. A single mapping for both kinds won't do, because the two tables use different key types.

Every read against these collections has to change in the same way, in this file and in the sibling SOLX, SSLT and SSST dialogs. That includes the places that write Label and InUse. If even one site is missed, a dialog will show a model from one kit and a serial number from another. Tests should check three things for each connector. Coax male and female models must come from the entry the helper resolves to. A Hybrid line must use the coax table. A microstrip id must map to the enum value that reads back the intended kit's Model and SerialNumber.